The report screens each build their own filter bar, caption labels, read-only grid and school-year picker by hand, with the same properties copied from screen to screen. The piutang recap (GlobalKekuranganForm) repeats this boilerplate too. Because of that, the screens drift apart in small ways, such as grid options that some have and others lack, and every fix has to be made many times. I want the piutang recap to use the same shared pieces as the other report screens, so that it looks and behaves consistently.

In InitializeComponent, GlobalKekuranganForm creates dgKekurangan as a DataGridView with Dock Fill, ReadOnly, no add row and Fill column sizing. It places a FlowLayoutPanel at the top holding a "Tahun Ajaran" label with a 3,7,3,0 margin, the year combo and totalLbl. On Load it fills tahunAjaranCombo from KelasClass.GetTahunAjaran and selects VarGlobal.TahunAjaran. The same block of code appears in ReportTabungan, RekapKalendar and the rekap screen. The shared Tampilan helper in PembayaranSekolah.Forms now holds Judul, Grid, Baris and PilihTahun, so this form can call those instead.

This screen has no class combo, so I call PilihTahun with only the year combo. The optional kelasCombo stays null and no GetKelas handler is attached. My own SelectedIndexChanged handler is still registered in InitializeComponent. Load runs later, so that handler still fires when PilihTahun sets SelectedItem, and the grid loads as it does now. One change in behavior: Grid also sets SelectionMode to FullRowSelect, so clicking a cell selects the whole row here. For a read-only report that is the intended consistency. Judul uses the same margin as the hand-made label, so the layout does not change.

I need a using for PembayaranSekolah.Forms. I should check whether System.Linq is still needed once the ToArray call moves into the helper. A check should confirm three things: on opening, the year combo lists every school year with the active one selected; dgKekurangan fills in once; and totalLbl still shows next to the combo.